Two ToDoItemPattern instances with identical settings (pattern text, case sensitivity, name, and the comment, string and thrown-exception search flags) are not treated as equal when their cached regex objects differ, for example when one was built lazily and the other was not. Equality and hashing should depend only on the user-visible settings. Then equivalent patterns compare equal and behave consistently as dictionary or set keys.

Right now Equals(ToDoItemPattern) starts by comparing this.regex against value.regex with object.Equals, and GetHashCode also mixes in regex.GetHashCode(). The regex field is a cached compiled form. Regex probably does not override equality, so this is a reference comparison. Two patterns with the same regexPattern and isCaseSensitive but separately built (or not yet built) regex instances therefore come out unequal and get different hash codes. That contradicts the summary comment's intent that patterns with equal settings are equal. I drop regex from both Equals and GetHashCode so that both use exactly the same set of fields. Removing it from Equals alone would break the hash contract.

The cache is derived entirely from regexPattern and isCaseSensitive, so ignoring it loses no real distinction. I considered comparing regex.ToString() and options instead, but that is redundant with fields already compared and gives wrong answers when the cache is null on one side. I also reword the doc comment to say the cached regex and ID are excluded. A test should build two patterns with equal settings, force the regex on only one of them, and assert that Equals returns true and the hash codes match. It should also check that changing isCaseSensitive still makes them unequal.